The allowed log, warning and error contexts set on the static DebugController by one test persist after that test. Later tests, including those in other classes that log through DebugController, can then have their output filtered unexpectedly. Every DebugControllerTests test should leave that global state cleared once it finishes.

Today the helper register resets the allowed log, warning and error contexts to null, and only then creates a CapturingLogger and registers it for a level. So the cleanup runs only at the start of tests that happen to call register. The last test to set a context filter leaves it in place on the static controller. Tests that never call register also get no reset. Other test classes in the run use the engine's log output, for example analytics and billing tests that listen to Application.logMessageReceived. They can probably see that stale filter.

I want to move the three null resets into Dispose and make the class implement IDisposable. xUnit builds a fresh instance per test and disposes it after each one, so the cleanup runs after every test, including one that fails partway. register keeps only the logger creation and registration. Whether registered loggers also need unregistering still needs a look.